The app's device module registers the bare Android id service as the program's IIdService. Ids therefore skip the Google id service and the tracking-consent handling, so advertiser ids can leak out without consent. The program should get the consent-aware id service, chained from the Google one.

Today GameDeviceModule binds AndroidDeviceInfo-derived GameDeviceInfo and registers AndroidIdService directly as IIdService as a single instance. Any consumer resolving IIdService gets raw device ids, which bypasses the tracking-consent decorator. The parts already chain by key: the Google id service is keyed "IIdService", and the consent decorator picks its inner from "IdServiceWithNetworkDecorator". The network decorator of that name is not in the tree, so the chain breaks at that link. I bridge it with a pass-through decorator, RegisterDecorator that returns inner, from "IIdService" to "IdServiceWithNetworkDecorator". I do this instead of registering a stub network decorator type. I also drop the AndroidIdService line so it doesn't compete as the unkeyed IIdService.

I still need to confirm that the Google id service and consent decorator modules are in the app's module list. A test should check that IIdService resolves to the consent decorator, and that advertiser ids are left out of the device's ids when there is no consent.